The test helper that dismisses modal "OK" dialogs while the app under test runs accepts a process id that it never uses. Remove that misleading parameter, so the signature matches what the helper actually does and readers stop assuming it filters windows by process.

ChiudiDialoghi takes an int pid, but its body never uses it. It runs xdotool "search --name ^OK$", splits the output on newlines, and clicks at 5,5 in every window that matches, whatever process owns it. The polling loop passes p.Id on each one-second WaitForExit tick until the 180-second limit runs out. That argument suggests the search is scoped to the launched process when it is not. I could make the search honour the pid with xdotool's --pid option, but that would change behaviour. A dialog may belong to a child or helper process, or the window's pid property may not be set, and then dialogs would stay open and the test would hang until the timeout.

So I am only dropping the parameter and updating the single call site in the wait loop. Matching by window name and the kill-after-timeout logic stay as they are. No new test is needed beyond the existing run still clearing dialogs and finishing.